When a menu button is released, its click bounce makes the button's depth scale jump wildly, to about 12, before it settles back. The bounce should scale evenly to 1.2 on all three axes so that clicked buttons look right. The menu test should stop expecting the odd depth value.

In OnPointerUp, iTween.ValueTo tweens from the current localScale to a target of (1.2, 1.2, 12), and BounceTextScale applies it each frame. The existing comment even admits that the z target is 12 and not 1.2, so during the bounce the depth axis shoots far past the other two. After that, OnComplete brings things back. The test later expects (1.1, 1.1, 1), so that is probably the hover size the complete handler restores. The fix is to make the z target 1.2 to match x and y. I don't need to clamp z anywhere else or special-case it in BounceTextScale. I'll also replace the comment with one that describes the intended behaviour.

The menu UI test currently checks that x is above 1.15 and z is above 5 three frames after clicking Map1. That check locks in the bug. It needs to assert instead that z stays below 1.25 mid-bounce, while keeping the x check. The final check after 15 more frames, that the scale settles at (1.1, 1.1, 1), stays the same.